The generated serializer maps StageResultType, and several other enums, through hard-coded switches over member names. Those names no longer match the current enum. Any value outside the listed members throws on write or read, so valid data cannot round-trip.

Each enum field should go on the wire as its plain integer value and come back by casting. This matches how UpgradeType is already handled. For field 2, the member now treated as the default should stay off the wire.

Today the writer for the rule object omits field 2 when Type equals ActualCount. Otherwise it switches on the member and writes fixed wire number 0 or 1, throwing through ThrowEnumException for anything else. The reader mirrors this: 0 and 1 become ActualCount and RemainingCount, and any other number throws. That pins the format to a member list the enum no longer follows. The same pattern sits in the sibling serializers for ServerTimerType, ExperienceEventType, ObjectiveType, AchievementState and AdNetwork, so they all need the same treatment.

I considered rewriting each switch with the current member names. That would keep the throw-on-unknown behaviour and break again at the next rename. Instead I write (int)stageResultType with WriteInt32 and cast the read int straight back to StageResultType. This matches the UpgradeType path, whose comment already says the wire number follows the C# value. The default-skip check becomes TrollsLost, which is probably the member with underlying value 0. I need to confirm that, because a missing field leaves Type untouched, and that only works if a fresh object already holds TrollsLost.

There are two edge cases. Unknown integers now load silently as out-of-range enum values instead of throwing. Data stored under the old 0/1 mapping decodes differently if the enum's underlying values differ, which still needs a look. The comments around both spots describe the old fixed mapping and need rewriting. Tests should cover a round-trip of every member, an unlisted integer surviving a round-trip, and the default member being omitted and then left unchanged on read.